Editing a work order can fail validation in three ways: the work order does not exist, the sales order does not exist, or the order's product differs from the work order's. In each case the method returns an error message but leaves the transaction it opened hanging. Each of these early returns should end the transaction cleanly, so later operations do not run inside a stale or half-open transaction.

The update method in this work-order service opens a transaction through _unitOfWork before the lookups, probably near the top of the try block. It then validates: GetWorkOrderInfoByWo must return rows, and if a SaleOrder is given, GetOrderDataForCheck must return rows whose ProductCode matches workorderinfo.product_code. Each failed check returns a Lang.KH2 message right away. None of them calls RollBackTran, so the transaction stays open on that connection or unit of work. The fix is to call _unitOfWork.RollBackTran() immediately before each of these three returns.

I could move the rollback into a finally block or a single guard. But the method probably commits on success and rolls back in a catch, so a blanket finally would need to know whether a commit already happened. Rolling back explicitly at each early return keeps the pattern the rest of the method probably uses. The later quantity check against the order total probably needs the same treatment, and I still have to confirm that. A test should drive each failure path and assert that RollBackTran is called and no transaction stays active afterwards.